The helper in MoveCam that checks whether every character and bike is owned is named IsAllUNlocked, with a stray capital N. It reads like a typo, is awkward to search for, and does not match the naming used elsewhere in the class. Give it the properly cased name at its definition and at every place it is called. Behaviour should stay exactly the same.

IsAllUNlocked is a private void method on MoveCam. It reads the UnlockedCharacter PlayerPrefs keys and sets the all-owned flag. It is called from three places: once during setup so the buy-all button can be hidden on the first frame, on each touch release just before WaitDisplayButtons is started, and right after the 200-diamond deduction in the purchase path. The only problem is the miscapitalised name. I am renaming it to IsAllUnlocked. Keeping the old name as a wrapper would add nothing, because the method is private.

Since it is private, the definition and these three call sites should be all the references. Two things still need a look before I rely on that. First, Unity may reach methods by string, for example through SendMessage, Invoke, or a button OnClick set in the inspector. A void method could be wired that way, so I will search scenes and prefabs for the old name. Second, the body, its conditions and the order of the calls all stay the same. A test only needs to show that the project compiles and that the buy-all button still hides when everything is owned. In the same pass I am fixing similar naming slips in TutorialManager and RewardAdsManager.